The comments in the HUD test class, and in the other test classes that go with it, still open with tracker labels: "Issue 11:" on the class comment, and "J22:", "J23:", "J24:", "J30 and b.30:", "J31:", "J16:" and "J2:" on the tests. These codes mean nothing to anyone who reads the tests on their own. They also tie the files to a numbering scheme that will drift. Each comment should say what its test checks in plain words, with no reference codes, and keep the description it already has.

Each test in HudTests has a one- or two-line comment above it saying what it covers. Examples are the panel showing coins after a restart with a "+N" fly-out, the experience bar's fill, and the level-up window paying once. Each comment starts with a label such as "J22:" or "J30 and b.30:". The class comment starts with "Issue 11:". The descriptions after those labels are good. The labels are the only problem. They point at a tracker that a reader of the test file may not have, and they add nothing the description and the test name don't already say.

The fix is to drop the label and capitalise the first word of what remains. So "J23: the fill grows..." becomes "The fill grows...". For the two-line comments, the daily-bonus one, the rate-prompt one and the pause one, only the first line changes. The continuation lines ("again; the day after, the next day's", "page and is not asked again" and "saves too") stay as they are. I considered moving the codes into a trailing note or a test trait so the link to the tracker survives. That would keep the same opaque identifiers around in another form. The test names are already long and descriptive, so they carry the traceability well enough.

The same cleanup goes into the sibling test classes in this change. ProgressTests has parenthetical codes inside its class comment, such as "(J33)" and "(J48)", and "Issue 15:" at the front. It also has "Issue 21.1:" on the grown-and-bought test. BankTests has "Issue 14:" and J25 to J29. In those class comments the inline parentheses have to go as well, and the sentence gets rewrapped so the lines stay a sensible width. In HudTests the class comment just loses its prefix, and the second line is unchanged. I should probably search the rest of the test project for leftover "J" or "Issue" prefixes. I haven't checked the other test files yet.

Only comments change here. No test name, assertion or using directive is touched, so behaviour stays the same and there is nothing new for a test to pin down. The one check is that the test classes still compile and the tests still pass. A stray edit could break a comment's line and leave bare words outside it, so it's worth reading each edited comment to be sure it is still a single comment line or a pair of lines.